The test hooks hard-code values the mod already defines elsewhere. The mod GUID "com.velvemex.ComfortMagicBubbles", the tab id "bubbles", and the bubble prefab names for the replica fixture ("vfx_StaffShield", "vfx_FrostOrbs", "vfx_GoblinShield") are all typed out as literals. If any of those values change, the hooks can quietly report the wrong answer. The hooks should check against the same values the mod itself uses.

Right now HubTab calls KyHub.HasTab with the literal GUID and "bubbles". The PrefabOf fixture maps Staff_shield, Staff_FrostOrbs and GoblinShaman_shield to literal vfx names. That duplicates what the mod uses to register its tab and probably what it uses to pick prefabs. If the GUID or a prefab name is renamed, the hook would answer false for a tab that does exist, or the fixture would spawn a prefab the domain no longer uses. A test hook that drifts from production like that is worse than none. The fix is to reference the real sources: Plugin.Guid from Bootstrap, HubTabs.BubblesId from Presentation.Hub.Registration, and the prefab-name constants on BubbleRules in the Bubbles domain. That last part needs a check that those constants exist and hold the same strings. The fixture's keys, the status effect names, stay as literals.

The same literal appears in other places. HubTabs uses it in SetModTitle, AddTab, RemoveTab and HasTab. The second feature test hook and ModTestHooks.BubblesTab also use it, as does the Harmony id in TestAttackHold, which should become Plugin.Guid + ".testhold". All of them should move to Plugin.Guid together. A check should confirm that, after registration, the bubbles tab hook returns true and each fixture entry resolves to the prefab the domain spawns.